In the lesson tree, right-clicking a node that is not the selected one and then pressing the node Up or Down button moves the wrong node. The move goes to the previously selected node, not the clicked one. The move buttons should act on the node the user last clicked, as the context-menu actions already do, so that reordering behaves predictably.

Both reorder handlers take their index from `TreLesson.SelectedNode.Index`. This applies to moving an exercise (id mod 1000 equal to 0) and to moving an activity within `roLesson.exercises(iCurrentEx).sets`. A right-click probably does not change the tree's selection. It does record the clicked node in `tnCurrentNode`, and `iCurrentEx` also comes from the last node click. So after a right-click the exercise or activity list gets indexed by one node's position while `iCurrentEx` and the id refer to another. That can move the wrong item, or pick from the wrong exercise's sets. I will read the index from `tnCurrentNode` in both the up and down paths, for both exercises and activities. That keeps everything consistent with the state the click handler already sets. Forcing the selection on right-click would also work, but it would change visible tree behaviour. I will also update the comment that says "selected activity".

The lesson test should right-click the third exercise while the first stays selected, press Up, and check the new order, both in `Lesson(f).exercises` and in the tree node texts. The later delete assertion then needs its expected order updated to match.